In WebFormClient, IsEnabled and InputValue each carry their own copy of the regular expression that finds an input tag by name. Any future fix to that matching has to be made twice. The two should share one lookup and keep behaving exactly as they do today.

Right now IsEnabled and InputValue both run Regex.Match on Html with the same pattern. The pattern is "<input ", then any non-'>' characters, then name=" followed by the name and a closing quote, then anything up to the closing '>'. IsEnabled checks whether the match contains "disabled=". InputValue passes the match to Attribute to read "value". The duplication is the whole problem: if the pattern ever needs tightening, for example for single-quoted attributes or escaping the name, one copy could easily be missed. The file already has a private helper, ListMarkup, that wraps the select regex, so I'll add a matching private InputTag(strName) that returns the match's Value.

This is a pure refactor. The pattern text stays character for character the same, including the unescaped name. A missing input still yields an empty string, so IsEnabled still returns True and InputValue gets whatever Attribute returns for empty input. A test should pin both of those, plus a disabled button and a present value.